Two problems with the item screens need regression tests. First, an item whose price has a fraction (for example 9.5) should show the same gross price when a user whose culture writes decimals with a comma, such as de-DE, reopens it. With a tax rate of zero the price with tax should read 9.5, not a misparsed value. Second, in the brand selector, a brand folder that sits inside another folder and is found by a keyword search from the top folder can be selected. Its row stands for neither a record nor a folder that can be opened, so the OK button must not be offered for it.

The item screen keeps its price fields on the _pgPrice page: txtTaxRate, txtPrice and the computed txtPriceWithTax. The gross value probably goes through a text round trip that depends on the current culture somewhere. An item saved under the default culture and reopened under de-DE could then read "9.5" as something else, or format it in a way the rest of the code cannot read back. The selector has a separate problem. A search from the top folder returns rows flattened out of their folders. A row for a nested brand folder has no record and no folder object behind it, so pressing OK on it has nothing sensible to return. The button should stay hidden for that row.

I am writing the tests as UI tests alongside the existing Job tests, not as unit tests on a parser. Both bugs depend on how the window behaves. For the culture case, the calls to the window thread carry the test thread's culture with them. That means switching Thread.CurrentThread.CurrentCulture to de-DE around the reopen is enough to make the editor act as it would for a German user. I save the item first under the normal culture so that only the reopen sees the comma culture. I set the tax rate to "0" so the expected gross equals the net 9.5 and the test does not depend on rounding rules. I read txtPriceWithTax back with InvariantCulture, which pins down that the box shows an invariant decimal and not a comma form.

The original culture must come back in a finally block, or every later test on the thread runs as de-DE. The reopened editor is closed inside the try. Deleting the item happens after the culture is restored, so the delete goes through the usual path.

For the brand test, building nested folders through the editor would be slow and fragile. Instead I create them directly with Client.Global.Execute: a Create command with Parameter true for a folder, where the second folder takes the first one's ID as its parent. Then a Save, and I assert each result is Success and report the exception if it is not. Then I open the selector with app.Select, put the inner folder's name into txtKeyword, click btnSearch, select the matching row in lvwData and assert that btnOK is not visible.

Cleanup deletes the folders in reverse, child before parent, since deleting the parent first would probably fail. If an assertion fails before cleanup, the folders are left behind. The names come from Unique, so this should not break later runs, though it is worth keeping in mind.